The input-mode form's code is hard to read because of its names. The private field behind the public DevRow property is called `bl`, and every handler stores the row's device state in a local called `MIH`. Neither name tells a reader what it holds, and `MIH` does not match the DevMess type it refers to. I'd like these renamed to names that say what they hold, so the initialisation code and the sine, pink-noise and white-noise handlers are easier to follow. Behaviour must not change: the same values are shown and the same frames are sent.

The form keeps its device row in a private field called `bl`, and the DevRow property does nothing but read and write it. Nearly every method then does the same thing first: it takes `this.DevRow["mess"]` cast `as DevMess` and stores it in a local called `MIH`. That happens in Initi, in the input-source selection handler, in the four SINE_WAVE handlers, in the four noise-control handlers and in tm_Elapsed. The code then reads or writes InputModeList, InputNames, DevSineWave, DevPinkNoise and DevWhiteNoise through that local and passes the sub-object to FrameBuild.BuildFrame.

Neither name helps a reader. `bl` says nothing about a row. `MIH` is in capitals, which reads like a constant or a type, and it is unclear how it relates to DevMess. A reader checking which generator's Gain or OnOff a handler changes has to keep decoding `MIH` in dense lines like the row-centering formula in Initi. I'll rename the field to `_devRow`, to match the property it backs, and the local to `dm`, short for DevMess. That keeps lines like `dm.DevSineWave.SineWave.Freq` at about their current length.

The code suggests larger clean-ups. The field could become an auto-property. Because every handler repeats the same cast, a private property returning the DevMess would remove that repetition. I'm not doing either. Replacing the field changes the class layout rather than only names. A shared accessor changes how each handler reaches its state, and that is more than a naming pass should cover. With a rename only, anyone reviewing it can see that no expression changed apart from an identifier. Those refactors can come later as their own step.

Since only names change, the behaviour-sensitive parts must stay exactly as they are. In Initi, SelectValue is still set before SelectChanged is hooked, so the initial value does not send a frame. Rows are still spaced 59 plus 25 pixels apart, and `top` can still go negative when there are more rows than fit. In SINE_WAVE_ValueChanged and nc_ValueChanged, a pending change on another channel is still flushed through tm_Elapsed before tm.Channel is switched. In tm_Elapsed, each channel still goes to BuildFrame with `false`, and the immediate handlers still pass `true`. The rename keeps every one of these expressions the same.

Before renaming, I need to check for collisions. `dm` must not clash with any other name in scope. Initi already uses `dt`, `nc`, `sn`, `ips`, `c` and `PreRows`, so `dm` is free there. The form is probably a partial class with a designer file, which I still need to look through for any existing `_devRow` or `dm` and for any use of `bl`. Because `bl` is private, only this class can refer to it, and the public DevRow property keeps its name. Code that sets DevRow when opening the form needs no change.

No test targets this form directly. The main check is that the project builds, which catches any reference to `bl` or `MIH` left behind. After that I'll open the form on a device. The input-source rows should be centred as before and should show their current modes. The pink-noise, white-noise and sine controls should show their stored on/off, gain and frequency. Changing a selection, a slider or a power button should send the same frames as before, including the delayed frame from the timer when moving between generators.